Loading an IGI-2 level currently breaks on the level flow task. Its script arguments hold the flow's orientation and the level's start time of day right after the position, but the task still reads arguments in the generic level-flow order. As a result everything after the position comes out wrong, including the complete and failed expressions, the interface timer flag and the maximum play time. The task should read all seven arguments in IGI-2's order and expose "Orientation" and "Start time" by name like the other script values. Callers should also get a plain yes/no for whether the mission is complete or failed.

`Igi2LevelFlowTask` derives from `LevelFlowTask` and uses its parameter list and argument binding as they are. The base list is probably just position, the two level expressions, the interface-timer flag and the max play time. The IGI-2 layout puts a Real32x3 orientation and a Real32 start time between the position and the complete expression. Reading in base order therefore consumes those sixteen bytes as string and bool data and throws off every field after the position. The task already keeps a `TimeOfDayTick` at `Frequency` ticks, but nothing gives it a start time to work from.

I plan to give the subclass its own complete parameter table: position, orientation, start time, complete, failed, interface timer enabled, max level play time. It will be returned through an overridden `ScriptParameters`, and a `BindScriptParameters` override will read the values in exactly that order, with a comment tying the two together. Patching the base list by inserting two entries at runtime, or teaching the base binder about optional fields, would mix IGI-2 layout knowledge into the shared class. A flat table for this one game is easier to check against a dump. Orientation and start time become properties marked with `ScriptParam`, like the existing ones. I will also add `IsComplete` and `IsFailed` as boolean views over the numeric `Complete` and `Failed`. For this to compile, the base members (`ScriptParameters`, `BindScriptParameters`, `TryGetScriptValue`, `TrySetScriptValue`) must be virtual and protected or public. I still need to confirm that in the base class and open it up where it isn't.

Name-based access handles "Orientation" and "Start time" itself and passes every other name to the base. A set with the wrong value type for one of those two names, for example a double instead of a float, returns false and leaves the property unchanged. It must not fall through to the base, which would probably just report the name as unknown. A null reader throws `ArgumentNullException` before any field is touched.

Tests should bind a known argument buffer and check all seven fields, especially that the complete and failed expressions come through intact after the new fields. They should check that `ScriptParameters` lists the names and types in the same order the binder reads them. Further tests should cover the get/set round trip for both new names, the refused wrong-type set that leaves the value unchanged, delegation of base names such as position, and `IsComplete`/`IsFailed` following the numeric fields.